The Android app no longer compiles cleanly against the current Jalnerio.aNative core library and the shared BrideRia.Common code. Across the project, files still import namespaces that appear not to resolve anymore or are unused. The wallet screen code should build with only the imports it actually needs.

This wallet file uses the wallet view models and services, the pager view components, the base views and the fragment base classes. It also imports four namespaces it probably does not use, or that no longer resolve after the move to the aNative core: ValreZo.Wallet.WalletCreditCardsSubViews, BrideRia.Common.ViewModels.Main, ValreZo.Helpers.GestureHelpers and Jalnerio.aNative.Core.UserInterface.Services. I plan to drop them rather than add stub namespaces or restore old ones. Stubs would only keep dead references alive. The GuiServices alias and the other imports stay as they are.

The main risk is that one of these imports quietly supplies an extension method or a type that the class body does use. I still need to check that every remaining identifier resolves. Elsewhere, Global.AndroidGuiService becomes ambiguous and has to be fully qualified, so I should watch for the same problem here. This file still imports Jalnerio.aNative.Core.Global. The other files also need their own cleanup: the namespace rename, PageAttribute taking key instead of text, and CardsActivity moving to ValreZo. The check is a clean build, plus a quick run of the wallet pager to confirm its pages still load.